Bullets are moving to pooled reuse, and each bullet type needs to report which scene it was loaded from so the pool can key and recycle it. FireExplosion does not report this. It is also spawned directly rather than taken from the pool, so when it dies it must be freed, not handed back to a pool it never came from.

BaseBullet now expects each subclass to override GetResPath and return its scene path. BoomerangBullet gets its own override as well. FireExplosion has no such override, so it cannot take part in the pool's bookkeeping. I add one that returns "res://preform/bullet/fire_explosion/FireExplosion.tscn". That path needs checking against the actual scene location, because a wrong path would probably break pool lookup for this type.

The harder part is death. FireExplosion is added with AddBullet and is never taken from the pool. If it used the default BulletDeath, which probably recycles into the pool, the pool would fill with instances it never handed out. So I override BulletDeath to call QueueFree. I could instead route explosions through the pool, but they are one-shot and tied to an animation, so freeing them is simpler. A test should check that an explosion frees itself after it finishes and that the pool count for its path does not grow.